When a quick scan cannot read the drive, the results step has no file system, but opening Try to Open there still starts working on a file that cannot be recovered. The dialog should close on its own without starting anything, so the wizard stays usable.

TryOpenFile takes frmMain.wizard.scanresultStep.ucDriveExplorer1 as _drv, resets progress and goes on to open the file. It never asks whether the explorer has a file system at all. After a quick scan that could not read the drive, FS_total is probably left null, and everything after that point assumes it is set. The clean response is to check FS_total == null at the very start of TryOpenFile, before _drv is assigned and before the progress reset and subscription, then Close() and return. That way no handlers stay attached and no partial state is left. Disabling the menu entry instead would mean tracking scan state somewhere else, while the guard sits right where the missing value would be used.

The existing wizard test already runs a scan that leaves only the root, lost-files and 123 keys and then moves through the results. At that point I show a frmTryOpen owned by main, pump messages until it is no longer visible, and dispose it. This pins down that the dialog closes by itself and that the later Next clicks still reach step 6. The test now needs the FileRecoveryWizard.TryOpen namespace.